Three problems in the brain communication code. GPS reports go out far less often than the configured GPS report rate, because the GPS timer only advances on some frames. The record of when a packet was last written never updates when queued packets are flushed to the output stream, so anything that depends on it behaves as if nothing was sent. And when a firmware upload fails (no response to reset, bad HEX, read or write error), the manager stays flagged as uploading, so it cannot recover or retry. All three should behave as configured.

In UpdateVirtualSensorValues, timeSinceVirtualSampleReport grows by Time.deltaTime every frame, but timeSinceGPSReport only grows inside the later GPS section. That section probably sits inside the block that runs once timeSinceVirtualSampleReport passes sensorSampleTime. If so, the GPS timer gains one frame's delta per sensor sample rather than real elapsed time, and gpsReportRate is effectively stretched by the sample interval. I will move the GPS accumulation up beside the sample timer so it counts every frame, and leave the threshold check and reset where they are. Giving GPS its own independent update path would also work, but that means more restructuring than this bug needs.

In the queue-flush loop, each dequeued packet goes to outputStream.Write, but lastSentTime stays the same. Other code probably compares currentTime against lastSentTime, perhaps for a keep-alive, so it needs to see these writes. I will set lastSentTime = currentTime after each successful write. currentTime needs a look to confirm it is current in that scope.

In the Stk500 state handling, ERROR_CONNECT, ERROR_PARSE_HEX, ERROR_READ and ERROR_WRITE set tempFriendlyState to FRIENDLY_STATE_NOT_FOUND but leave isUploading true. Each of these cases should clear isUploading. I should check whether other terminal or error states also need it, and whether anything else is cleaned up when an upload succeeds.

Tests should cover several things. With sensorSampleTime larger than gpsReportRate, GPS packets should come out at about gpsReportRate. lastSentTime should advance after the queue drains. After each of the four upload errors, isUploading should be false and a new upload should be able to start.